The request/reply methods in the Vocom2 RP1210 client each start by clearing their own reply queue and resetting the matching wait event under the shared lock. The aim is to throw away a reply left over from an earlier request that timed out. The same block is copied into the hardware status, client connect, read detailed and send command paths. I want that stale-reply cleanup defined once and used the same way by every path, so it can't drift between them. Behaviour should stay exactly as it is today.

Today each send/receive method (SendReceiveHardwareStatus and the ones for client connect, read detailed and send command) sets retMessage to null. It then takes syncObject, clears its own queue and resets its own AutoResetEvent before calling Send. The guarantee is that a late reply to an earlier request that timed out can't be taken as the answer to the next one. The four blocks are identical except for which queue and event they touch, each with the same comment. That is four places to keep in step. If one is changed, say to log what it drops or to reorder the clear and the reset, the paths can quietly behave differently.

I'll add one private helper that takes the queue and its event. Inside syncObject it does the same two steps in the same order: clear the queue, then reset the event. Each method calls the helper at the point where its block used to be. Taking the lock inside the helper, rather than making callers hold it, keeps the call sites simple and leaves the locking exactly as it is. The queues probably all hold Rp1210Message, since that is the helper's parameter type, and the compiler will confirm it. The explanatory comment moves to the helper's summary.

Nothing else in the file needs to change, because the Send call and the wait after it stay where they are. A test should check the timeout case on at least one path. Queue a reply and set the event as if a previous request had timed out, then send a fresh request. The method should wait for and return only the new reply, not the stale one.